The invoice model's status and preview enums have been reworked with clearer, consistent names, but the main invoice viewer view model still uses the old member names. The project no longer builds, and the status filter groups still refer to provider statuses that no longer exist. The view model needs to follow the new vocabulary, with the same behaviour as before. New invoices should still open in the default stylesheet preview. Profile changes should still reset the filters to "all". Export should start on the right list. Each status filter should match the correct set of provider statuses.

Right now this view model starts with the preview set to TipoPreview.Associazione. Both status filters start at Tutti and are reset to Tutti whenever the profile changes. The export command maps the menu items to StatoFattura.Inviate and StatoFattura.Ricevute. The filter predicate switches on StatoFatturaFiltro.SI, NI, MT and SN, and compares fatt.StatoFatturaAruba.Status against InvoiceStatus members such as Inseriti, Elaborati, Spediti, Scartati, Non_Presenti, Ripudiati, MT, Consegnati, RC, NS and NE. None of those names fit the reworked enums. The sibling export and report view models are already moving to Inviata/Ricevuta, Tutte, NonRecapitabili, Consegnate and ConErrore, so this file is what stops the build.

Most of the work is a mechanical rename. The default preview becomes TipoPreview.Default. That happens in the constructor, in the FatturaSelezionata setter, and in the two preview-loading paths that test _tipoPreview. Those branches still pick FoglioStileAssoSoftware.xsl and still call FatturaGlobal.ASWParseFattXmlFile on the temp XML, so the preview output doesn't change. The selection-reset comment still talks about the association stylesheet, which remains accurate because that file is the one loaded. The three places that set the filters to Tutti now set them to Tutte. The export switch keeps its TipoMenuItem cases, since the menu items keep their names, and now produces StatoFattura.Inviata and StatoFattura.Ricevuta. That matches the values the export window checks to choose its folder and file name.

The filter predicate needs real thought, because each group is a choice about which provider statuses belong together. Waiting for SDI covers Sospesa, PresaInCarico and Inviata. The error group covers ErroreElaborazione, Scartata and Rifiutata. The delivered group now has four members: Consegnata, Accettata, DecorrenzaTermini and Ricevuta. The non-deliverable group covers NonConsegnata and RecapitoImpossibile. I'm also updating the comment above the switch so its example names the new group and statuses rather than SI.

I did consider keeping the old names as aliases on the enums so this file could stay untouched. I'm not doing that. The filter and preview lists here are built with Enum.GetValues, and alias members would probably show up as duplicate entries in the dropdowns. Aliases would also leave two vocabularies alive while the sibling view models have already switched. Renaming the references keeps one set of names everywhere.

Edge cases: the Tutte case has no branch, so stato stays true, which is the intended "all" behaviour. Any InvoiceStatus value that falls into none of the four groups will only show under Tutte. I still need to check the InvoiceStatus enum to make sure every member is placed on purpose. The DaInviare export case is unchanged. The received-invoice filter code after the switch also uses StatoFatturaRicevutaFiltro and needs a look in case it references other renamed members. XAML bindings or converters that name enum members as strings would compile fine but fail at runtime, so I'll search the views for the old names too.

A test should pin the predicate: each filter group should accept exactly its listed statuses and reject the rest, and Tutte should accept everything. It should also check that a freshly built view model and a newly selected invoice both use TipoPreview.Default. Finally, it should check that exporting from the sent and received menu items passes Inviata and Ricevuta to the export window.